When settings are imported into frmImport, the DVB-S and DVB-T adapter numbers are taken from the first run of digits in the whole path of the adapter file. If any folder above the file has a digit in its name, the wrong adapter number ends up in the imported muxes. The number should come from the adapter file's own name, whatever folder it sits in.

The loop in frmImport looks at the last entry in tb_dvbadapters. For the first DVB-S adapter, and for the first DVB-T adapter whose fesystem is non-zero, it stores IO.Path.GetFileName(foundFile) as the adapter name. It then gets the number by running the "[0-9]+" regex on Trim(foundFile) and taking the first match. foundFile is the full path, so a digit anywhere in a parent folder, such as a year, a version or a user name, is matched before the digits in the file name. The name and the number then disagree. The comment already says the number comes from the path, which hides the problem. The fix is to run the same regex on the file name only, which is the value already kept in dvbadapterSAT and dvbadapterDTT. I considered stripping a known base path instead, but that would depend on where the import came from. frmImportE2 has the same pattern and needs the same fix. Its comment there only holds because its pathBase has no digits.

There is one edge case. A file name with no digits will fail on Item(0), where now it fails only if the whole path has no digits. I leave that alone. The tests should check that the imported muxes in adapter0 carry adapternum 0 and those in adapter1 carry 1.